Several methods in the repair view model use vague local names: `list`, `list1`, and `list` again in two step-loading methods. In the dialog-close handler, `list` is actually the main list view, and `list1` is the typed collection of fail records passed to `CreateFailProcessBill`. These names make it hard to tell a view from its data when reading or reviewing the code. I want each local renamed to say what it holds. Behaviour must stay exactly as it is: same calls, same checks, same messages.

In the dialog result handler, when `v.Result == 0`, the code casts `mainView` to `ListLogicalView` and stores it in `list`. It checks `list.Data.Count==0` to ask whether to exit with nothing selected. Otherwise it casts `list.Data` to `EntityList<FailRecordViewModel>` into `list1` and passes that to `FailProcessBillController.CreateFailProcessBill`. So `list` is really a view and `list1` is the records. The names suggest the opposite shape. `SetRepairTaskList` and `SetAllRepairTaskList` each hold the result of `GetDispatchFontProcessStepDurations` or `GetWoProcessStepDurations` in `list` and loop over it to fill `RepairTaskList`. What comes back is step durations, which `list` does not convey.

I will rename the locals to `listView`, `failRecords` and `stepDurations`. Each name matches what its method call or cast returns. I am keeping the logic exactly as it is, including the unchecked `as` casts and the `Count==0` test. Tightening those is a separate behavioural question. Mixing it into a rename would make review harder. Since these are locals, the renames cannot reach other files. I only need to check that no new name collides with another local or member in the same scope. A `listView` or `failRecords` field, for example, would be shadowed quietly. The two step methods are separate scopes, so reusing `stepDurations` in both is fine.

No new behaviour needs testing. A build plus existing coverage should confirm nothing changed. That means the empty-data prompt still appears when the list view has no data, bills are still created from the selected fail records, and `RepairTaskList` is still cleared and refilled with one entry per step duration, keeping `Index`, `ProcessId` and `ProcessStepId` and starting with `IsSelect` false.